The camera list's settings cannot be kept between sessions. There is no way to write the 200 camera rows (type, name, MAC, IP, port), together with the user names and passwords from the User Auth. tab, to an RP150 setting file (*.s15), or to read such a file back. The Auto IP tab's SAVE also has no way to place a found camera into its assigned row as a network camera. Under Mono, picking a camera in the swap column does not reliably swap the rows. All of this should work, and a damaged or foreign file must leave the current settings untouched.

In this camera list form, the editing-control handler for column 13 reads the chosen swap name through `EditingControlFormattedValue`. It parses characters 1 to 3 of that name into a row index, calls `Camera_Change`, and then blanks the cell through the same property. The file has the reset logic that leaves slot 1 as the only "Serial" row. It has no file I/O for the grid and no entry point that other tabs can use to fill a row.

The swap problem probably comes from Mono's combo editing control, where the formatted value does not track what the user picked in the way the code expects. The Auto IP tab has the same kind of trouble: there the DataSource mapping has to give way to plain string items. Reading and clearing `ctrl.Text` uses the text the user actually sees and selected, so I switch to it for the check, the parse and the reset. The "C007" gives row 6 logic stays the same.

For saving, I follow the preset name file rather than inventing a new format. The file is a header written by `RP150Tool.WriteFileHeader` with its own tag, "TOOL_S", followed by one fixed-size `Setting_Tbl` record per camera. Each record has a checksum from `RP150Tool.SetSum`. Copying the struct byte-for-byte through `Marshal.Copy` keeps the on-disk layout equal to the struct layout and avoids hand-packing each field. The camera type is stored as an index into the first row's combo items, because the first camera offers the full list; a plain string would not fit the byte field. The port goes big-endian into bytes 4 and 5 of `CamIpAddr`, after the four octets. User name and password come from `f1.UserName[i + 1]` and `f1.UserPass[i + 1]`, since those arrays have 201 entries and camera i maps to i + 1. Those fields therefore have to become internal on the other form.

Loading must be all-or-nothing. I read every record into a temporary array first. Any failure stops the loop: a wrong header, a short read, a bad checksum or an exception. In that case the user sees "File Format Error." and neither the grid nor the user arrays change. Only after all 200 records check out do I write the grid and the arrays, and then call `f1.UserAuth_Show()` to refresh that tab. Text fields are written up to their length: 8 bytes for the name and 32 each for user and password, so longer text is cut. They are read back up to the first zero byte within 9 and 33 bytes, which assumes each `Setting_Tbl` text field has room for a terminator. The struct definition still needs a look to confirm that. The MAC comes back formatted as six upper-case hex pairs, the same form the grid uses.

The Auto IP tab's SAVE also needs `Camera_Set`. It marks the row "Network" and fills name, MAC, the four octets and the port into columns 3, 4, 5, 7, 9, 11 and 12. The Save and Load buttons and the file dialogs `saveSettingFile` and `loadSettingFile` have to be wired up, and I should check how they are declared on the form.

Tests should cover these points. A save followed by a clear and a load must restore each row's type, name, MAC, address, port and user credentials, with over-long names cut to 8 characters. A file of the wrong kind, or one with a corrupt record, must report the error and leave everything as it was. An Auto IP search followed by SAVE must put each assigned camera in its row. Picking a name in the swap column must swap the rows and return the cell to blank.